Starting a parallel agent today takes a redundant boolean. Callers already say `StartAsParallel` and must then also pass `parallel: true`, and ordinary starts carry a similar synchronisation flag. The workload specification's `maxReadQueueCount` name does not say what it limits. The API should read clearly, with the parallel mode stated once by the method name, so callers cannot contradict themselves.

Right now `ManyReadOneWriteAgent` builds one worker per processor through `Start<InternalMessage<TMessage>>` with `parallel: true`. It also sets up `MailboxWorkloadSpecification` with `maxReadQueueCount: MaxReadQueueCount`. The other dispatchers already call `StartAsParallel` and still pass `parallel: true`. The flag only repeats what the method name says, and a caller could pass `false` to a parallel start. I am reshaping the API so the method name alone chooses the mode. Every parallel call site then has to move to `StartAsParallel`, and every call site has to drop the boolean. That includes the other dispatchers, and the older worker setup that passes `isSynchronized: true` to `Agent.Start`. I rename the specification argument to `inputQueueCountLimit` because it names the limit more plainly. The value stays `MaxReadQueueCount`.

For the workers, the name pattern, `HandlePart`, the error sink and the optional log sink all stay as they are. Only the entry point changes. The risk is a silent change in meaning. A test should check that the workers still run parts concurrently. It should also check that the read queue limit still holds under the new parameter name. A small sample that starts a reply agent and asks it for a running total makes a useful check that the plain `Agent.Start` path still works.